Clicking the Program tab in the wizard does nothing visible at first. The tab snaps back, and the programming confirmation or the "select a firmware file / select a device" message only shows up on the user's next tab change. That delay is confusing. Clicking the Program tab should trigger the programming request straight away: either the confirmation dialog or the right error message, with the previous tab still shown.

Today, when the selection-changed handler sees tabProgramming selected, it calls RevertToPrevious, then ClearMessage, and only afterwards sets requestToProgram. The existing comment says this ordering is deliberate. Because the flag is set after the revert, the nested selection change raised by the revert does not see it, so ConfirmProgram waits for the next real tab change. That is the lag users feel. The fix is to clear the message, set requestToProgram first, and then call RevertToPrevious, so the nested selection change picks up the flag and runs ConfirmProgram at once. I prefer this to calling ConfirmProgram directly from this branch because it keeps the existing flag path, which presumably already resets the flag and shows the error or dialog. I still need to check that that path clears requestToProgram, so a later tab change doesn't confirm a second time. The doc comment on requestToProgram has to change too: ConfirmProgram now runs on the tab change that reverts it.

The tests currently follow each Program-tab click with an extra tab change. That extra change has to go. The error assertions should then hold right after the click. A test should also check that the wizard stays on tabDevice when no device is selected, which pins down where the revert lands. For the confirmation case, the test should select the Program tab rather than pressing buProgram. That way it checks that the click alone brings up the ConfirmProgram dialog, and that answering "No" leaves programmingEngine not programming.